The mesh text export writes X, Y and Z coordinates using the decimal separator of the current machine's culture. On systems set to locales such as German, the values come out with commas (for example "00000012,50000"). Other tools then misread or reject the file. The export should always use a period as the decimal separator, whatever the user's regional settings, so files are portable between machines.

In the export loop, each row writes three values: the column index times m_iExportScaleX, the row index times m_iExportScaleY, and the datamap value times m_iExportScaleZ. Each value goes through String.Format with the pattern "{0:00000000.00000}". The values are separated by two spaces or a tab, depending on m_eExportDelimiter, and each row ends with "\r\n". String.Format without a provider uses the current thread culture. In a custom numeric format the "." stands for the culture's decimal separator, so a comma-decimal locale gives commas. A comma can also be taken as a field separator by readers.

I'll pass CultureInfo.InvariantCulture to each of the three String.Format calls and add the System.Globalization using. That is narrower than changing the thread culture around the export, which would touch unrelated code and could leak if an exception is thrown. The zero-padded width and five decimals don't change. The delimiters and line ending are literal strings, so they need nothing. Negative Z values still get a leading minus sign. The matching import code probably needs a check that it parses with the invariant culture too. A test should run the export under a culture such as de-DE and check that every number uses "." and that the file reads back the same.